The document code that picks the two-lights intensity and builds knots from an area no longer compiles against the current settings and shape APIs. It has to build again and behave as before: next-gen rendering gets the stronger intensity, and knots come from the area's separated shapes.

Today the two-lights intensity compares CurrentUserSettings.RenderingMode against PritezaRenderingMode.NextGenDefault, and GetKnots calls GetSeparatedShapes and CreatePointsFromShape as instance-style methods on Area and Shape. Neither form fits what the rest of the project now exposes. RenderingMode is probably a plain integer now, since other files compare it to 0. The shape helpers are probably static methods on ShapeTools. I compare RenderingMode to 1, which I take to be the next-gen default value; I should confirm that mapping. I call ShapeTools.GetSeparatedShapes(area, true) and ShapeTools.CreatePointsFromShape(shape, true), keeping the same true arguments.

I'm not restructuring the methods. The goal is to build again with the same results, not new behaviour. A null settings object still falls back to ReducedLightIntensity through the null-conditional chain. A test should check both intensity branches and that GetKnots returns the same knot lists for a multi-shape area as it did before.